When an object registers with the StartupManager while its staged start-up is still running, it is never started. It stays inactive for good. Objects that register mid-sequence should be started in their turn, like the ones listed from the beginning, so that late registrations are not silently lost.

StartUp walks startupListeners with a foreach and waits between entries. Anything appended through AddGameObject during one of those waits is probably either missed or breaks the enumerator, depending on how the list is mutated. In either case the late object never gets StartUp called on it and stays inactive. Making a copy of the list first would be wrong, because it would drop late arrivals on purpose. The simplest fix is an index loop that rereads startupListeners.Count on every pass. New entries are then reached in order after the existing ones. Null entries are still skipped without a delay, and each listed object still needs a StartupListener.

The boot test should pin this down. It creates an inactive GameObject with a StartupListener and registers it through the StartupManager's AddGameObject right after the scene loads, while the sequence is running. After running a second, it asserts that the object is active and the menu is on, and that the manager has removed itself as before.